The image callback and capture code in the device class is hard to read because its local variables have names that say nothing about what they hold. The byte buffers are called `bbb`, the extended-info fields are called `fwkValue` and `fwkValue2`, every parsed number is called `cameraInfo`, and a local bitmap is called `m_captureImage`, which looks like a member field. I want these locals to have names that describe their contents, so the parsing and saving logic can be followed and reviewed. Runtime behavior must stay exactly the same.

In this file a few places copy a native image buffer into a managed array, wrap it in a MemoryStream and then either read the width and height or save a JPEG. One place parses the comma-separated `szImageExtInfo` string to get the FrameTime, shutter, gain and the R, G and B values. The logic is fine to follow, but the names get in the way. `bbb` is the copied image bytes. `fwkValue` is whichever "Name:Value" entry matched and is reused for every lookup. `fwkValue2` is the trimmed text after the colon. `cameraInfo` is the out target for each int.TryParse. `m_captureImage` uses a member-field prefix on a `using` local, which misleads anyone scanning for state on the class.

I'm keeping this to a rename. The five near-identical parse blocks invite a small helper that takes a key and a parameter path. But the comments on this code describe specific behavior: lookups match by substring, so "R:" hits any field containing it and the first one wins. `Split(':')[1]` throws on an entry with no colon. A null `szImageExtInfo` throws because the split happens outside the try. Pulling the blocks into a helper could quietly change where exceptions surface or in what order CurrentShutter and the other values are assigned, and that needs its own review. I'll leave those for a separate change so this one can't alter behavior.

For the names, `bbb` becomes `imageBytes` in all three places: the size-reading callback, the capture path that uses `dwImageDataLen`, and the MJPEG path that uses `m_MJPEGFrameData.DataSize`. Each is declared in its own method or block, so reusing the name causes no clash. `m_captureImage` becomes `captureImage`. The real fields, `m_MJPEGFrameData` and `m_DeviceHandle`, keep their prefix, because there it's accurate. I'm leaving `mms` alone because its meaning is obvious inside the `using`.

In the ext-info parser, `fwkValue` becomes `field`. It's declared before the try block and reassigned inside it for the Shutter, Gain, R, G and B lookups, so the name has to fit every one of those uses, and "the matched field" does. The FrameTime text gets its own name, `frameTimeText`, because it holds only the value part and not the whole entry. `cameraInfo` becomes `reading`, since it's reused as the out target for each numeric camera reading and then written to CurrentShutter, CurrentGrain and the rest. I'm not touching the property name CurrentGrain, because it's public surface and other code probably binds to it.

The same kind of cleanup fits the neighbouring device code. There, `pr_Compaty` becomes `filterRule` across the Compaty, Replace and Leach blocks. Numbered catch variables like `ex2`, `ex3` and `ex4` can all be `ex`, because each catch has its own scope. Single-use `flag` booleans can be inlined into their `if`. The `new CDevBasicInfo?()` style initializers become `null`, which means the same thing for a nullable struct. Keeping the renames consistent across files matters more than any single one.

Since nothing should change at runtime, the check is that everything still compiles and behaves the same. For a test, I'd feed the ext-info parser a string with FrameTime, Shutter, Gain, R, G and B entries. It should confirm that frameTime and the Current* values come out as before, and that the Shutter, Gain and GainR/G/B parameters update only when the matching enable parameter is "1". A capture test should confirm that a JPEG is still written under CaptureImagePath and that CaptureImageFile points at it.